Reading the G Hub settings database leaves temporary copies under the GHubExplorer temp folder still held open after the schema or snapshot read finishes, so the folder cannot be cleaned up and file handles pile up. Once a read completes, none of those private copies should remain open, whether the copy itself succeeds or fails.

SchemaExplorer copies settings.db, plus any -wal and -shm files, into a per-call GUID folder under GHubExplorer in the temp directory. It then opens the copy read-only through a SqliteConnection in a using block. The copy step runs before the try, so if File.Copy throws, whatever cleanup the try governs never runs for the folder that has just been created. The bigger problem is that Microsoft.Data.Sqlite pools connections by default. Disposing the SqliteConnection hands the underlying handle back to the pool rather than closing the file, so the copy stays open and deleting the folder probably fails or is left to chance.

I'll move the copying inside the try and set Pooling = false on the builder, so disposing the connection really closes the file. Clearing the pool after each read would also work, but every path is a one-shot unique copy, so pooling gains nothing here. SettingsDbLoader follows the same pattern and needs the same fix. The test should check /proc/self/fd after a run and assert that no descriptor resolves to a path containing GHubExplorer.